The screenshot-sharing code in the Share component carries two leftovers: the saved-image path ends in a stray doubled semicolon, and a Java `File` class handle is created that nothing ever uses. Tidy both so the sharing routine is clean, with no change in behaviour.

The routine encodes the screen texture to PNG and writes it under Application.persistentDataPath with a timestamped name. It then builds an Android send intent, wraps the path in a java.io.File object, and turns that into a Uri through Uri.fromFile. The path line ends with ";;", an empty statement that compiles but looks like a typo. `fileClass` is an AndroidJavaClass for java.io.File that is never read. The File object used for the Uri is built straight from the "java.io.File" name, so `fileClass` does nothing except cost a JNI class lookup.

I'm only deleting the extra semicolon and the unused `fileClass` line. The path string, file write, intent extras and Uri creation stay exactly as they are. I should search the rest of the method for any later use of `fileClass` before deleting it. No new test is needed. Sharing on a device should still attach the PNG as before.